The area corners built from a centre point put the top-right corner on the bottom row instead of the top row. For a point at 100/100 with width 10 and height 6 it lands at 106/104 rather than 106/96. The shape comes out skewed, so scripted area actions cover the wrong tiles. Top-right should share the top edge with top-left.

Right now `p1` (topLeft) takes its y as the centre y minus half of `yOffset` minus one. `p2` (topRight) instead takes the centre y plus half of `yOffset` plus one. So topRight gets the same y as bottomRight, and the top edge is no longer level. The comment next to the code repeats the mistake by giving TR as 106/104 for the 100/100, 10×6 example. The y sign on `p2` looks like it was copied from the x line above it.

I will make `p2.y` use the same expression as `p1.y`, with integer division and one tile of margin, and fix the comment to say TR 106/96. I leave x alone, since 106 already fits the right-side offset. The other corners, bottomRight 110/104 and bottomLeft 98/102, stay as they are. I have not checked the bottomLeft values here, so they still need a look. A test should build the corners for 100/100 with width 10 and height 6 and check all four. It should also check that topLeft and topRight have the same y for odd heights, where integer division rounds down.